In the union view setup code, a local variable is spelled `innerDarg`. It looks like a typo for "args" and makes the code harder to read. Rename it so it reads clearly, as other misspelled identifiers in the library are being tidied up. Behavior must stay the same.

When the inner source cannot simply be cloned, this code builds a `UnaryViewArguments<T>`. Its `Source` is taken from `inner.ToArg()` and its `IsUpdateTarget` flag comes from `args.Inner`. It then wraps the inner view in an identity projection. That is a `ProjectionSetView` when `inner.Type` is `ViewType.Set`, and otherwise a `ProjectionListView` that keeps `inner.Order`. The arguments object sits in a local named `innerDarg`, which reads like a misspelling. The neighbouring `args` variable suggests `innerArgs` is the natural name, so that is the one I use.

This is a pure rename of a local. I change the declaration and both places it is passed to the projection constructors. Nothing outside the method can see it, so no other code needs to change. Spelling fixes of the same kind are going into other files in the same tidy-up, for example `g_fundRemoveDefined` and `innerSelecter`. No new test is needed. The existing union tests, covering both set and list inner views, should still pass unchanged.